In the file-splitting code, the variable holding the per-part byte count is called `buffer`. It is not a buffer; it is the size of each part. The misleading name makes the part-count arithmetic and the read call harder to follow. It should be named for what it holds, and behaviour must not change.

The split routine multiplies `partSizeMb` by 1000000, because sizes are decimal megabytes. It stores the result in `buffer`. It then uses that value twice: once to work out the part count as the ceiling of the file length over it, and once as the byte count passed to `bReader.ReadBytes` for each part. It is never an allocated array. A reader who sees `buffer` next to a `BinaryReader` could easily assume a scratch byte array is involved. I am renaming it to `partSize`, which matches `partSizeMb` and says what it is. This belongs with the other renames of vague locals in the project, such as `dt` to `answer` and `euro` to `region`.

Nothing else changes. The arithmetic, the empty-file case that gives 0 parts, and the end marker added only to the last part all stay exactly as they are. Both uses are inside this method, so no other code needs updating. Any existing split/join round-trip test should pass unchanged. A useful one would pin the 12,000,000-byte, 5 MB case to three parts, and check that an empty file produces no parts.